The .NET wrapper for Mosel hands raw magic numbers to the native library: type property indices 0 and 1, mode bits, mask values such as 0x5000 and 0x60000, and status masks. In this list-population code, a variable named ptbcind also misdescribes what the native iterator returns. The code is hard to read and easy to get wrong. Every such value should be expressed with its meaning, and behaviour must not change.

PopulateList walks the problem components with XPRMgetnextpbcomp. The out value it receives is called ptbcind and described as an index, but the code uses it as a type. Zero selects the base "mpproblem" type with code 0x263. Any other value is passed through XPRM_TYP, and XPRMgettypeprop is then called with literal 0 for the name and literal 1 for the type code. I'm renaming the variable to compType and updating the comments so they call it a component type. The literals become named type-property constants, XPRM_TPROP_NAME and XPRM_TPROP_FEAT. I'm keeping the 0x263 literal because nothing I'm introducing gives it a name. A local enum would scatter definitions, so the property constants belong in DllImports, next to the native declarations, where every caller can share them.

The other callers need the same treatment: the model version property, type name lookups, the expand property, mode flags, group and finalised masks, the PROC struct bits, and the problem-status result mask. The values must match the literals they replace. XPRM_TPROP_NAME must be 0 and XPRM_TPROP_FEAT must be 1, and the other replacements need the same check. The size lookup still uses a literal 2, which is worth a later look. A test should enumerate the problem components of a model and check that the names and type codes are unchanged, including the base-problem entry.